InitUnwantedHair carries a branch that destroys and clears every hair slot when isReset is true. Nothing is supposed to rebuild the row from scratch, so that branch is dead weight. The method should only add hairs grown since the saved time and leave existing hairs in place.

Right now InitUnwantedHair starts by checking isReset. When it is true, the method loops over all SLOT_MAX slots, destroys any hair's gameObject and nulls the slot. Only after that does it bail out if startFlg is off, or go on to GetHairCount and add the grown hairs. As I understand the callers, they all pass false, so the wipe never runs. It also suggests a reset path that the game doesn't use. I still want to check each call site to confirm that none passes true. If one does, dropping the wipe changes its behaviour: the old hairs would stay and new ones would be added on top.

I'm removing the branch but keeping the bool parameter. Changing the signature would mean touching every caller, and this is meant to stay a one-file cleanup. I'm rewriting the summary comment to say the parameter is effectively unused, so nobody expects it to reset anything. A test should show that calling InitUnwantedHair, whatever the flag, never destroys hairs already in hairs. It should also show that when startFlg is false the method leaves the row exactly as it was.